The FRPanel code-behind uses vague local names like `list`, `obj`, `flag` and `val`. In the numeric input filter, the character buffer is just called `list`. The code should say what each variable holds, so later maintainers can read the filter without tracing types, and behaviour must not change.

The digit filter in this method builds a `Regex` for `^[0-9]+$` and works out `maxLength` from `maxValue`. It then copies the input characters into a `List<char>` named `list`, walks it character by character to build `output`, and finally sets `list` and `reg` to null. The name `list` says nothing about what the list holds. Renaming it to `inputChars` covers every use: the declaration, the `AddRange`, the `foreach`, and the null assignment. I keep the existing structure, including the explicit nulling, because I am only renaming here, not refactoring.

The sibling FRPanel files have the same problem. There I rename `obj` to `child` in the border-highlight loops over `baseGrid.Children`, and rename `flag` and `val` to `sortArrowType` where the value is passed to `ChangeSortImage`. No test change is expected. Existing coverage for the filter, such as "000" becoming empty and the result respecting `maxValue`, should still pass unchanged.